The camera state classes are hard to read and maintain. Nearly every line wraps members in explicit casts to Component, Behaviour or Object before touching transform, gameObject, enabled or a null check, even though those members are already reachable directly. This noise hides the actual camera logic, such as where the end-of-game and rampage cameras are placed and what they look at. It also makes small edits error-prone. I want these states written in plain, idiomatic Unity C#, with exactly the same runtime behaviour in every game mode.

Right now each camera state reaches Unity members through explicit upcasts. CameraEnd3PState fetches the Animator through a Component cast on cameraController and disables it through a Behaviour cast. It then places the camera 1.9 units below the hoop and 2.5 units out toward the player, and aims it one unit above the player. CameraEndVersus puts the camera 4 units along negative x and 1 unit up, looking along Vector3.right. CameraGameRampage turns cRampage on and the main Camera off when it enters, and reverses that when it exits. It places cRampage 2 units past the hoop on the side away from the player and 1 unit lower, looking 2.8 units above the player. The two intro states enable the Animator. Every one of these steps goes through a cast to Component, Behaviour or Object.

None of those casts does any work. cameraController is a CameraStateController, which is a MonoBehaviour, so transform, gameObject and GetComponent are already available on it. The Animator and the Camera returned by GetComponent expose enabled directly. cRampage is used with enabled and transform, so it is probably a Camera or some other Behaviour. The player objects from Game.Instance.Team1 are used with transform, so they are probably components as well. The casts only make it harder to check the geometry by eye, which is the part of this code most worth reviewing.

I am removing the casts rather than pulling the repeated lookups into helper methods or cached fields. Helpers would change the structure and invite behaviour questions, such as when a cached reference goes stale. Removing the casts keeps every expression in the same order with the same operands. The arithmetic on hoopToPlayer and playerToHoop, the y flattening and normalization, the offsets and the LookAt targets all stay the same. Only the receiver syntax changes. The explanatory comments stay as they are.

The one place that needs care is the null check in CameraGameRampage, where `(Object)player == (Object)null` becomes `player == null`. Unity overrides == on UnityEngine.Object so that a destroyed object compares equal to null. That holds only if the static type of player derives from UnityEngine.Object. If player's declared type is a MonoBehaviour subclass, the overloaded operator is still chosen and nothing changes. If it were typed as an interface or a plain class, the destroyed-object check would quietly be lost. I still need to confirm the declared type of the player field and of Team1's elements. The same question applies to the matching checks on player, cCurrentTreePoint and Game.Instance in the sibling files.

I am applying the same cleanup to the neighbouring files for consistency. CameraSingleGameState has the same patterns in OnEnterState, OnUpdate and Recalculate, including the ballShot and cCurrentTreePoint accesses and the canasta lookup. CameraStateController's InitiStates uses `((Component)this).GetComponent`, which can simply be GetComponent, and LateUpdate has an Object-cast check on Game.Instance. Once the explicit Object casts are gone, I should also check whether a `using UnityEngine` or an Object alias is still needed anywhere. Nothing else should depend on these casts.

Because this is meant to leave behaviour unchanged, the main check is that the project compiles and that each camera state produces the same results as before. A useful test enters CameraEnd3PState and CameraGameRampage with a known hoop and player position. It then asserts the resulting camera position and forward vector, which pins down the 1.9, 2.5, 2 and 1 offsets and the LookAt heights. It also asserts that OnEnterState and OnExitState toggle cRampage and the main Camera. A second test sets player to null, or to a destroyed component, and checks that OnEnterState falls back to Team1[0].